Several parts of the transport bar look finished but do nothing useful. Favourites live only in memory, so they are lost at exit and are not tied to the library. The playing track's embedded cover is never shown. The wave form toggle draws no wave form. HD analysis only repeats the file's stated format. Tracks cannot be added to the play queue, either to play next or at its end. Once the next track has no lyrics, the lyrics button can no longer close the open pane. Each of these should work for real so the bar behaves as it appears to.

Today `TrackInfo.read` copies tags and audio properties but ignores pictures, so `setTrack` has no cover to give the view. `PlaybackTransportController` keeps favourites in a `HashSet<string>` held by a GCHandle. `toggleWaveform` only flips `showWaveform`, with no data behind it. `AudioHdAnalyzerController` lives in this file and fills in the expected format while leaving every detected field empty. `trackChanged` sets `CanHdAnalyze` to false and enables the lyrics button only when `LyricsSource.has` is true. That last rule is why the button gets stuck: with the pane open and a track without lyrics, the user cannot close it.

For the cover I'll keep the first embedded picture's bytes on `TrackInfo` and build a `BitmapImage` with `OnLoad` caching, so the stream isn't needed afterwards. I'll build it in a separate `NoInlining` method, so the imaging types probably only come into play when a cover really exists. A `m_hasImage` flag means the view is touched only when there is a cover to show or an old one to clear. Otherwise every cover-less track change would raise a pointless `PlayingImage` notification.

Favourites should live in the library's tracks table rather than a set of paths. `Create` therefore takes the `LibraryDatabase*`, and the HashSet handle goes away, along with its entry in `Delete`. `pushFavorite` reads `favorite` for the playing path. When there is no row the track is not in the library, so the button is disabled instead of pretending. Toggling is a single `UPDATE … SET favorite = 1 - favorite` and then a re-read, so the view always shows what is stored. Every caller of `Create` needs the extra argument, which is probably the application's startup code.

For the wave form I'll keep the user's wish (`m_waveform`) separate from what is actually shown. `pushWaveform` opens the track through the new WAV PCM reader. It splits the file into 400 columns, reads up to `BlockFrames` frames at the start of each, and stores the top and bottom of the peaks in pixels of a 32-pixel bar. `DefaultIfEmpty` covers a column with no frames. Non-WAV tracks give no wave form, so `showWaveform` goes false while the wish stays on for the next WAV track. The HD analyzer moves next to that reader. `CanHdAnalyze` comes from its `canAnalyze`, and the plot labels show a quarter and a half of the sample rate in kHz. `startHdAnalysis` and the mini-player tech switch both go through one `showHdAnalyzer`, so starting an analysis also opens the view. The lyrics logic becomes `pushLyrics`: the button is enabled when the pane is open or the track has lyrics.

`enqueue` inserts at `playingIndex() + 1` when asked to play next and something is loaded, and otherwise at the end of the queue. Existing order entries at or past that index shift up by the number added. The new indices then go into the order right after `m_pos` (play next) or at its end. When next is asked with nothing loaded, the files land at the queue's end but at the front of the order, which I think is the right reading.

Tests should drive the transport view over generated 8 kHz WAV files and a real library database. They should check that favouriting is disabled for a file not in the tracks table, and that it persists and toggles for one that is. The wave form should have two values per column and clear for non-WAV input. The lyrics button must stay usable to close the pane. Enqueue should preserve the current track and place the new files exactly where requested in both queue and order.